Fortunes of the Caribbean, the seven-reel money burst game, has no test in the classic game suite. Nothing checks that it loads through its controller and spins, or that its paylines read the right reel windows. Its layout is unusual: two split columns from four single-window reels, then three full reels. A wrong mapping would pay lines on the wrong symbols without any visible error.

The suite already loads games through their controllers, for example Amazon Queen, and then checks their pay tables. This game comes from TORVOVANMoneyBurstSlotGame. The family base, which I still need to read closely, maps seven SlotReels onto the five columns the paylines read. Reels 0 and 2 make column 0, and reels 1 and 3 make column 1, per the math class comment. Reels 4 to 6 are the full columns. For the test I want the mapping as the test comment puts it: row 2 of columns 0 and 1 comes from reel 0 or 1, and the other rows come from reel 2 or 3.

Checking the pay table would not prove the mapping, so I compare GetSymbolImageIndex against the real reel windows. I read the private slotReels field through the existing Field helper and assert it holds seven reels. Then I pin three points. Column 0 row 2 must equal reel 0 row 2. Column 0 row 1 must equal reel 2 row 2. Column 1 row 3 must equal reel 3 row 2. These checks show three split windows each read from one single-window reel, a fixed reel row, whatever the stop is. For column 4 I loop over rows 1 to 3 against reel 6, which checks that reel 6 keeps its rows. The stops are random, so I avoid fixed symbol values and compare only equality with what the reels actually show.